The pause menu's radio panel has fallen out of step with the radio and its track data, which have been reworked. The panel still uses the old event name, the old now-playing pair and the old title, artist and art fields, and its art-loading call has nothing to resolve to. It should again show the song name, artist and album art of whatever is playing when the menu opens, and follow later track changes.

Today `OnEnable` subscribes to `OnMusicStartedEvent` and reads `NowPlayingMusic` as a pair, checking `Item1` for null before showing it. `SetMusicInfo` fills the texts from `Title` and `Artist` and loads `Art` through `this.SetImageFromBundle`. As I understand the reworked radio, it raises `OnMusicStarted` and exposes the playing track directly as `CurrentMusic`, and the track carries `SongName`, `ArtistName` and `AlbumArt`. So I rename the subscription and the matching unsubscription in `OnDisable`, null-check the track itself instead of `Item1`, and read the new field names.

The art call is the awkward part. Rather than rewrite the call site, I give the class a private `SetImageFromBundle` with the same shape. It loads the reference into `_musicArtImage` through `LoadSpriteAsync` and hands the returned handle to the callback, so `_operation` is set straight away. The `panelName` argument goes unused. I could call `LoadSpriteAsync` inline or use the `LoadAsset` image extension instead, but keeping the call as it is keeps this fix small.

The lifetime rules stay the same: `_operation.Release()` runs before each new load, the first time on a default handle, and a handle is released only when the track changes, not on disable. A test should check four things. Opening the menu while a track plays shows its name, artist and art. A null `CurrentMusic` leaves the panel alone. Disabling the panel stops further updates. Changing track releases the previous art handle before the next one is stored.